When a search action is built with only a header string, calling AdicioneExpressaoFiltro afterwards throws because the base filter list was never set up. Adding filter expressions should work no matter which constructor created the action, so callers don't have to set up the list themselves first.

The constructor that takes only `cabecalho` stores the header and nothing else. It leaves `ListaFiltrosBase` null, while `ListaObjetosPesquisa` still comes from its field initialiser. `AdicioneExpressaoFiltro` builds a `Filtro` and calls `ListaFiltrosBase.Add` without a check, so on an instance from that constructor it dereferences null. The existing comment even states this throw as expected behaviour. I want adding a filter to work instead.

I could give `ListaFiltrosBase` a field initialiser or set it in that constructor. But other code may read a null `ListaFiltrosBase` as "no base filters", so I'd rather not change its initial state. I'll create the list lazily in `AdicioneExpressaoFiltro` when it is null, so the list exists exactly when a filter has been added. An existing list is reused, so earlier filters stay. I also need to update the constructor comment. A test should build an action with only a header, add two expressions, and check that both filters are in `ListaFiltrosBase` in order.